Pausing a sound through the AudioManager does not hold. A paused non-looping clip is treated as finished during the per-frame cleanup and is thrown away, so a later resume has nothing to continue. Resuming also restarts the clip from the beginning when it should carry on from where it stopped. Separately, rapid ONCE_A_FRAME requests for the same clip are compared against the wrong existing source, so throttling breaks once several copies exist. Paused sounds should survive until resumed and continue where they left off, and ONCE_A_FRAME should limit playback to one new copy per frame.

Each frame the cleanup loop removes the first GameAudioSource whose audioSource is not playing, unless its mode is LOOP. Unity's AudioSource.isPlaying is false while a source is paused, so a paused ONCE or ONCE_A_FRAME source looks identical to a finished one and gets removed. The resume path then calls Find, and either finds nothing or finds a source it starts over with play(), which restarts the clip. I need to remember that a source is paused. A bool on GameAudioSource is the simplest way. The pause method sets it. The cleanup condition skips any entry with it set. The resume method checks it, clears it and calls UnPause so playback continues from the paused position. Sources that are not paused keep going through play() exactly as they do now.

For ONCE_A_FRAME the code calls Find(iAudioClip), which probably returns the first matching entry in m_gameAudioSourceList. That first entry's creationTime is the oldest one. After one frame it is always older than Time.deltaTime, so every later call creates a new source even when a copy was created moments ago. Searching from the end with FindLastIndex on audioSource.clip gives the most recent source for that clip, and the check then compares against the time since that latest copy was created. I am using a local predicate here rather than changing Find, because other callers such as pause and resume probably depend on its current behaviour.

Edge cases: a paused source that is stopped has to be removed, so the stop path needs a check to confirm it does not depend on the new flag. Pausing a LOOP source already survives cleanup, and with the flag it now also resumes in place. Tests should pin down several things: a paused ONCE clip is still in the list after a few frames and resumes at the same time offset; resuming a source that is not paused still plays it; and several ONCE_A_FRAME calls spread over frames yield at most one new source per frame.